In KMDInfExp, the private setup and teardown helpers carry an unclear "_Renamed" suffix that makes the class harder to read and search. Give them plain names that match the VB6 class lifecycle events they represent, with no change in behaviour.

Today the KMDInfExp constructor calls Class_Initialize_Renamed. That method builds mProperties through VB6Helper.CreateParams6 and seeds the FileMask property with the localized mask. Class_Terminate_Renamed only sets mProperties to null. The "_Renamed" suffix tells the reader nothing, and it hides the link to the usual Class_Initialize and Class_Terminate lifecycle names. I want to drop the suffix from both methods and update the constructor's call to match. I'm renaming rather than inlining the body into the constructor so that the initialize and terminate pair stays symmetric and easy to find.

Both methods are private, so they can only be referenced from inside the class. That means the constructor call is probably the only reference to Class_Initialize. I still need to search the class for any caller of Class_Terminate_Renamed, such as a Dispose method or a finalizer, and update it, or the build breaks. I also need to check that no existing member of the class is already named Class_Initialize or Class_Terminate. A test should confirm that a new KMDInfExp still exposes the same FileMask value it did before the rename.